When a page is entered again while a property's control is disabled, the editor goes back to the method for that property's step even though the step was removed on purpose. Re-enabling the control can then leave more than one step for the property, such as Sampler.PartialCutVolume. A disabled control should keep the step it already holds, so the method ends up with exactly one step.

In Component_PageEnterEvent the controller returns early only when m_PropertyStep exists and is not Removed. A removed step always leads to Disconnect and a fresh lookup or creation. But a step is probably removed exactly when its component is disabled, for example when the cut volume no longer applies under the UserProg mode. Re-entering the page then looks the property up again or creates a new step. When the mode switches back to PushPartial, the old step is probably reinstated as well, which gives a duplicate. I make the early return also hold when m_Component is not Enabled, so a disabled component keeps its removed step. Only a component with no step yet, or an enabled component whose step was removed, gets a new lookup. I also update the class summary to match.

A test should cover the sequence PushPartial, then UserProg, leave the page, enter it again, then PushPartial, and check that there is a single Sampler.PartialCutVolume step. Another test should check that entering every page while a sampler is unselected puts none of its steps into the method. This probably relies on other code that disables those controls, and that still needs a look.